In the SIGA spare-parts sales data item, the send date, billing date and customer birth date lose their time of day when an item is read back from XML or SOAP. Their string forms are written by GxDatetimeString, which includes the time, but reading that text back keeps only the date. Serialize-then-deserialize should return the same date-time, and SOAP or XML clients should get the time they sent. The same mismatch exists in several other SDTs and should be fixed the same way there, so date-time fields round-trip consistently everywhere.

The string-typed XML/SOAP properties for Spsvtaprocesofechaenvio, Spsvtafechafacturacion and Spsvtaclientefechanacimiento have getters that return null for DateTime.MinValue, so the element is written as nil, and otherwise format the field with GxDatetimeString. Their setters parse the incoming text with DateTimeUtil.CToD2, which is the date parser, and assign the backing field directly. The output side carries a time part and the input side drops it, so any time component is lost in a round trip. The fix is to parse with DateTimeUtil.CToT2, the date-time parser, which matches what the getter produces. Rewriting the getters to emit only a date would be the wrong direction: the fields are DateTime, and the time belongs to the data. Adding a separate time-aware parser for these properties is also unnecessary when CToT2 already exists.

I am changing only the parser call. The setters keep assigning the field directly, as they do now, and the XmlElement and SoapElement attributes, including IsNullable, stay as they are. The doc comments above the send-date and birth-date properties name CToD2, so I'm updating them to say CToT2. The same CToD2-in-an-XML-setter pattern appears in other SDTs: the stock, authorization, SQL, external transactions, TEF, cancellation, signature message, certificate, CFE return, vehicle information and extension types. Those setters and their comments get the same correction. A search for remaining CToD2 calls in string setters paired with GxDatetimeString getters should catch any I would otherwise miss.

A test should round-trip an item through XML with a value that has a nonzero time and check that the hours, minutes and seconds come back unchanged. It should do this for each of the three properties. A second test should write an item whose dates are MinValue, confirm the elements are nil, and confirm that reading them back gives MinValue again. How CToT2 handles null or empty text still needs a look so that this case behaves as it did before. For the birth date, the test should check that a date-only value still comes back exactly.